In MiniBossAppearFX, the temporary colour used to apply the fade alpha is named like a member field (the "m" prefix), which misleads readers into thinking it is class state. Local variables should follow the project's naming convention, with no change in behaviour.

In both the start-up code and the per-frame update, MiniBossAppearFX reads the skeleton's colour into a local called mColor, sets its alpha to mAlpha, and writes it back with SetColor. Elsewhere in the class, the "m" prefix marks real fields (mAlpha, mSkeletonAnimation, mEffectStarted). So mColor looks like a field, and that makes it harder to see that the tween only drives mAlpha while the colour is rebuilt fresh each time. I could turn it into an actual cached field, but that would add state that can drift from the skeleton's real colour. A plain local named color is the honest form.

This is a pure rename in the two places that declare the local. The GetColor, alpha assignment and SetColor sequence stays the same, as do the early return on mEffectStarted and the fTime accumulation. No other code refers to a local. No new test is needed beyond checking that the fade still starts at half alpha and reaches full over TimeLife.